The invoker classes in the Galvalia RTC Android bindings, including the one behind ICallListener, carry a public static GetObject helper and static native callback plumbing (cached delegates, handler getters, n_ entry points). Invokers are meant only to wrap a Java object and forward managed calls to it through JNI. The extra members duplicate what Java.Lang.Object.GetObject already offers and enlarge the binding surface. The goal is lean invokers that only forward calls to Java, with no change to how managed code calls interface methods such as OnShouldSendPushNotification.

Today ICallListenerInvoker does two jobs. It forwards calls to the wrapped Java object: OnShouldSendPushNotification looks up its method id, id_onShouldSendPushNotification_Lcom_galvalia_android_rtc_calling_Call_Ljava_util_List_, and calls it through JNIEnv. It also holds the reverse path. A static cb_ delegate is built lazily by JNINativeWrapper.CreateDelegate, and n_OnShouldSendPushNotification_… resolves the managed ICallListener, converts the call with GetObject<ICall> and JavaList<IPushPair>.FromJniHandle, and dispatches. On top of that there is a static GetObject(IntPtr, JniHandleOwnership) that just calls Java.Lang.Object.GetObject<ICallListener>.

The static GetObject adds nothing. Callers can use Java.Lang.Object.GetObject<ICallListener> directly, and keeping a copy on every invoker only widens the public surface. I am removing it here and in the sibling invokers for ICall, IGalvaliaClient and IGalvaliaClientListener, where the same pattern appears.

Callbacks are the risky part. ICallListener is a listener interface, so managed classes are probably expected to implement it and be called from Java. That path goes through the connector named in each interface method's Register attribute, which typically points at a Get…Handler method on the invoker. If the interface declarations still name GetOnShouldSendPushNotification_…Handler after I drop it, registering a managed listener would fail at runtime. This is the point I must settle before calling the work done. I need to check the Register attributes on ICallListener and IGalvaliaClientListener and either change them or confirm that managed implementations are registered some other way. I am only making the invoker leaner; Java must still be able to reach managed listeners.

Parts of the file stay as they are: the java_class_ref check in Validate, the method-id caching, and the JNIEnv.CallVoidMethod calls. Any remaining callers of ICallListenerInvoker.GetObject elsewhere in the project need to move to Java.Lang.Object.GetObject. A test should do three things. First, call OnShouldSendPushNotification on an invoker around a real Java CallListener and confirm the Java side receives the call and the push-pair list. Second, register a managed ICallListener with ICall.AddCallListener and confirm Java callbacks still reach it. Third, confirm that the project builds with no references left to the removed GetObject helpers.